The history graph slider can throw if the user touches it before any paint has produced entry points, or when there are no entries. A touch in that state should simply leave CurrentTime unchanged instead of crashing the control.

UpdateValue reads _dateTimesPoints, which a previous paint fills. Its own doc comment admits that First and Last throw when the list is null or empty, so a touch that arrives before the first paint, or on a graph with no entries, throws. After an index is found, the method indexes EntriesDateTimes with it. It only checks that the index is not negative, so a null EntriesDateTimes, or one shorter than the point list, also throws. That mismatch can probably happen if EntriesDateTimes changes between a paint and a touch.

I plan to return early when _dateTimesPoints is null or empty, and I'll rewrite the comment to say nothing is written in that case. I'll also widen the final check so CurrentTime is written only when EntriesDateTimes is non-null and the index is below its Count. Requiring callers to guarantee a paint has happened would be more fragile, since touch timing is outside our control. Tests should cover a touch with no prior paint, a touch with empty points, and a touch where EntriesDateTimes has fewer items than the points. In each case CurrentTime must stay unchanged and nothing should throw. The normal snapping at the ends should still work.